Entity classes in adBazaNXv2.Encje each decide their own display text, so the same object looks different in lists, logs and the debugger depending on the class. The supplier address built from a product row also claims an object id and address type that were never loaded. Entities should stay plain data.

Today the product entity's ToString returns Symbol + " - " + Nazwa. Other entities return Nazwa, Symbol or NrPelny. Each class picks its own presentation, and that choice leaks into any code that formats these objects implicitly. I am removing these overrides so formatting becomes the job of the caller, not the data class. Callers that relied on them (combo boxes, string interpolation, log messages) will fall back to the type name. They probably need to be found and switched to explicit properties, and I still have to search the project for those uses.

In the same mapping, the supplier's AdresSiedziby is filled from kh_Id, kh_Nazwa and kh_NIP. Setting IdObiektu from kh_Id and TypAdresu = 1 makes it look like a fully loaded address record, which it is not. So I keep only Nazwa and NIP. A test should check that this address carries Nazwa and NIP while IdObiektu and TypAdresu stay at their defaults.